The registration tests for the Exchange, Google and Outlook calendar parts each repeat the same six assertions. Those assertions check the single timeline type, the single source type, the fetcher, the day-view loader, the wizard view model and the created timeline. The duplication makes the tests noisy and lets them drift apart. I want one shared check that each test calls, so every calendar part is verified the same way and the per-test extras stand out.

Right now each calendar test loads its part through Parts.Load and then asserts the same things against the registry. It checks the default display name of the only timeline type and the name of the only source type. It checks the types in ActivityFetchers, DayViewLoaders and AddTimelineViewModelFactories under the type name, and the type of the timeline made by registry.Create. Only the concrete types, the key and the display name differ, so a generic helper on the Parts test class fits. It takes four type parameters for timeline, fetcher, loader and view model, plus the registry, typeName and displayName. That means Parts now needs xunit's Assert.

The helper returns the created timeline typed as TTimeline, so tests can keep their own extras. Google checks GenericTypeName and the source description, and Outlook checks UseCategories and OutlookCalendars. The helper compares the source type's Name with typeName and uses typeName for every registry lookup. So the call assumes the source type name and the timeline type name are the same string. Exchange and Outlook used to assert separate constants for those, so the constants probably still need a look to confirm they match. Google's description assertion stays in its own test, run against the single source type.